During a raid, the invisible tap-guard zones behind the unit button rows drift upward every time the buttons are laid out again, for example as a row empties while troops are placed. After a few relayouts, the second row's guard no longer covers its row, so taps there can fall through to the map. Each row's guard should stay at its row's height no matter how often the layout runs.

The layout loop in RaidUnitButtons sizes each ClickSafeZones entry from buttonSpacingH, buttonSpacingV and SafeZoneOverflow. It then sets the zone's localPosition y to buttonSpacingV*i plus the zone's current y. That addition makes the result depend on previous calls. Row 0 stays put, but row i climbs by another buttonSpacingV*i on every relayout, and relayouts happen repeatedly as units are placed. The fix is to assign y as buttonSpacingV*i outright, keeping x as it is. I could store each zone's starting position and offset from that, but rows are meant to stack at fixed multiples of buttonSpacingV, so an absolute value is simpler and matches what the existing comment already describes.

In the existing raid test, ClickSafeZones is an empty list, so the loop never touches a zone and the bug is invisible. I'll give it two zones, Row1 and Row2, and set buttonSpacingV to 100. After several PlayerBattleAction calls trigger relayouts, the test should assert that the second zone's local y is exactly 100, not some multiple of it.